Choosing a screen from the main window's menus, for example the LPAR screen, does not reliably bring that screen to the front as the active child filling the main window. It can stay hidden behind another open screen. Every screen menu should show its screen on top and maximized.

Each menu handler in the main MDI form, such as mnscr1_Click, mnscr3_Click, mnZLPARs_Click and the zconfig/iconfig handlers, only sets the child form's WindowState to Maximized. Some of them also call Show or set Text afterwards. Changing WindowState does not make a child the active MDI child. If another child is already up, the chosen screen can end up behind it, or the maximize may not apply the way the user expects. The fix is to call Activate on the target form before setting WindowState. That way the form comes to the front and is then maximized within the MdiClient. I apply this to every screen menu handler, not only mnscr3, so their behaviour stays consistent.

A test should start the program and click mnscr3. It should pump messages, then assert that screen3s_Form is main.ActiveMdiChild and that its Bounds contain the MdiClient's ClientRectangle.